The painting overrides in this custom control use braceless if statements whose bodies run onto following lines, including a using statement nested under an if. This is easy to misread and risky to edit. Make the bodies explicitly braced without changing how the control paints.

Right now OnPaintBackground guards the gradient fill with a single-statement if whose body is a using block for a LinearGradientBrush, which itself holds an unbraced FillRectangle call. OnPaint draws the title with TextRenderer.DrawText under another braceless if. Both work, but anyone who adds a line under either if, for example a second draw call, could silently leave it outside the condition. The border block just below already uses braces, so the file is inconsistent.

I'll wrap each conditional body in braces and keep the conditions, brush construction and draw calls exactly as they are. That way rendering doesn't change: the gradient still needs FillStyle.Gradient, non-empty start and end colors, and positive Width and Height, and the title is still drawn at (4, 4). Other files in this change probably get the same treatment, so I'll check them for style consistency. There's no behavior to test beyond confirming the control still paints the same.